Confirming "leave level" from the pause menu logs an analytics event named LevelComplete. That is the same name real completions probably use, so quitting players inflate the completion numbers. Leaving should be logged under its own event name, LevelLeave, still with level and score.

In GamePauseUI, ButtonYes_OnClick is the confirmation handler for leaving the level. It shows the interstitial tagged "LevelLeave", transitions to "LevelSelect", and then calls DalrilinAnalytics.Log with "LevelComplete", passing the level and score as strings. The doc comment even records the LevelComplete name, so it has to change too. The handler clearly means "leave", since the ad tag already says LevelLeave. Logging it as a completion probably merges quits into the completion data that dashboards read.

The fix is to change the event name to "LevelLeave", matching the ad tag, and update the summary comment. I keep the level and score keys as they are so the payload stays comparable with other events. Any analytics queries or dashboards that relied on the old misnamed event still need a look. A test should check that confirming leave logs exactly one event named LevelLeave, carrying the current level and score, and no LevelComplete event.